The catch block in the connection test and ReleaseProbePort each unsubscribe TestConnectionDataReceived from a serial port and then dispose it, written out twice. Teardown should live in one place so later changes to cleanup cannot make the two paths drift apart. Behaviour must not change.

Right now two places tear down a SerialPort the same way. One is the catch block after a port fails to open: if port is non-null, it detaches TestConnectionDataReceived and disposes the port, then sets IsConnected to false without raising Error. The other is ReleaseProbePort, which atomically swaps _probePort to null with Interlocked.Exchange and runs the same null-checked detach-and-dispose on the previous value. The copies are identical except for the variable name, so any future change to teardown, such as extra cleanup, would have to be made twice.

I'll pull the null check, unsubscribe and Dispose into one private helper that takes a SerialPort. The catch block calls it with its local port. ReleaseProbePort passes the result of the exchange straight in, so swapping the field to null stays atomic. A null argument remains a no-op, and the order stays the same: unsubscribe first, then dispose. The catch block still sets IsConnected to false after cleanup. A test should check that a failed open still leaves IsConnected false with no Error raised, and that calling ReleaseProbePort twice does not throw.